The driver still depends on the old driver-manager type and imports namespaces it no longer uses. Those imports now fail to resolve or are just clutter. The driver should compile against the renamed manager from the JalveVik library, behave the same, and keep no leftover imports. Related drivers are being cleaned up the same way.

This class keeps a private `_driverManager` field typed as `IMlabManager`. It fills that field when the port is set up, after the PowerPOS update check, by passing an `IMlabManagerSettings` initializer with `Adress` and `Port` taken from the port. The library now exposes the same manager under the name `VelleRelManager`, with a `VelleRelManagerSettings` settings class. So I change the field type and the construction to match. I keep the initializer properties as they are, assuming the settings class still has the same members, and I want the compiler to confirm that. I change nothing else in the setup logic.

While I'm here I'm dropping usings this file probably no longer needs: QuaneRen.Data, QuaneRen.Data.Models, QuaneRen.MP2003.Globals.Models and QuaneRen.MP2003.Models. The build will tell me whether any of them was still needed. The sibling MidaRex driver and other files in this project also catch `IMLabKassaException`, and those catches have to become `VelleRelKassaException` so error filtering, such as ignoring an already-open shift, keeps working. A test should check that opening the device builds the manager with the port's address and number, and that shift-opening errors are still swallowed as before.